When a playlist is made from tracks on Tidal, it does not appear in the user's playlists that the session is showing. It only shows up after some later refresh. The new playlist should be listed at once, so users see that what they just made exists.

Today the playlist-creation method chains CreateUserPlaylist, then AddPlaylistTracks using the new Uuid and ETag, and maps the result into a PlaylistGenericResponse. Nothing tells anyone that the set of user playlists has changed, so a session browsing UserPlaylists keeps its stale snapshot. The class already has observablePlaylistsChanged, which I expect other paths use to make the session re-read playlists. So the simplest fix is to call OnNext(null) on it in the final continuation. That is better than adding a separate refresh call elsewhere.

Order matters here. I take the result with GetAwaiter().GetResult() first, so a failed add throws before anything is signalled. Only then do I fire the notification and build the response. A failure therefore sends no spurious signal, and NotOnCanceled still skips the step on cancellation. The notification runs synchronously on the continuation thread, and whether subscribers handle that safely probably needs a look. A test should browse UserPlaylists, create "Road Trip" from a track once the first listing arrives, and check that the next listing the session shows holds a playlist titled "Road Trip".